The data browser's event and item tables group leaves out the weapon tables, so weapon definitions and per-level weapon data cannot be inspected. It also still lists the bingo card table, which is no longer wanted there. Show the weapon tables and drop the bingo card entry.

The group is built by a loop that resolves table types by name through Types and adds each one with Child under the data node, using the type's Name as the label. Right now the list holds achievements, the bingo card table AS_TicTacToeTable, the point and raid event tables, the raid boss info table, and the three explore tables. Weapons are missing entirely. The fix is to edit this name list: take out AS_TicTacToeTable and put MS_WeaponTable and MS_WeaponLevelTable ahead of the explore entries. I'll update the comment to match.

I'm keeping these as string names passed to Types rather than moving them into the typeof list above. That keeps them alongside the other MS_ tables here, which are also looked up by name. I still need to check that both weapon type names resolve in Types and what Types does when a name fails to resolve. A quick check should confirm the group lists both weapon tables and no longer lists the bingo card.